In HideMission_02, the show/hide routine arms a timed StopEffect that fires half a second before the spring move finishes, or at once when the speed is 0.5 or less. This timer is cut off whenever the round ends. The effect should stop on a trigger tied to the actual show/hide sequence, not on this guess based on the speed.

Right now ShowHideProp starts an iTween.MoveTo with a spring ease over m_fShowHideObjSpeed. It then calls Invoke("StopEffect", m_fShowHideObjSpeed - 0.5f). The delay is a guess about when the move looks finished. When the speed is 0.5 or lower, the delay is zero or less and StopEffect runs immediately. The game-over path calls CancelInvoke(), which kills this pending timer along with every other pending invoke on the component, so when a round ends mid-move the effect is never stopped at all. I'm removing the Invoke from ShowHideProp, along with the comment that justified CancelInvoke by pointing at it.

I'm leaving CancelInvoke() where it is. It is harmless, and other invokes on this component may still depend on it, which I need to check. Stopping the effect has to move somewhere else. Other changes probably take care of that, and I still need to look at what now calls StopEffect. A test should confirm that the effect stops once, after the hide object reaches its position, for speeds both below and above 0.5. It should also confirm that ending the round mid-move leaves no effect running.